The custom inspector for ERPrefab is a class with an unreadable name, ODQOQOOCDC. That makes call sites, docs and test assertions hard to follow. Give the class a descriptive name that says it is the prefab editor, and keep the inspector's behaviour exactly as it is.

In this file, the editor setup resets ODQOQOOCDC.selectedRoadType, selectedRoadTypeSidewalk, selectedMaterial and selectedConnectionMaterial to 0. The refresh path calls ODQOQOOCDC.SetTags() after refreshing the sidewalks. That class is the [CustomEditor(typeof(ERPrefab))] editor. Nothing in the name says so, and readers have to look it up each time. Renaming it to ERPrefabEditor follows the ERPrefab naming. I'd rather rename it outright than add a wrapper or alias, because an alias would leave two names for the same static state (roadMaterials, roadShapeVisualFlag and the selection indices). Callers could then drift between the two.

This is a pure rename. Every reference has to move with it: the two spots here, the roadMaterials reset in another editor, the OnSceneGUI delegation and its doc comment, and the test that asserts on the inspector's type. The CustomEditor attribute keeps it bound to ERPrefab, so Unity keeps picking it up. I should probably search the rest of the project for leftover references to the old name. The test should pin down that the inspector shown for the roundabout prefab has type ERPrefabEditor.